The sky setup builds its fog, cloud-on-camera and lightning-bolt materials as blank, named-only materials. Because they have no shader or authored settings, these effects render as nothing or as default pink instead of looking like fog, clouds or bolts. The sky should use the real authored materials, so the scene looks the way it was designed and matches how the other world-building code is moving.

Right now WorldSky gives TOD_Fog a fresh `new Material { name = "Fog" }`. The camera cloud quad and the bolt quad get the same kind of nameless-shader material, and the cloud one only sets a tint color. These objects carry a name but no shader, textures or properties, so nothing the artists authored ever reaches the renderer. The fix is to load the authored assets by the same names through `Resources.Load<Material>`. The menu, city and scenery builders are being switched to the same pattern, so the names probably already match assets under a Resources folder, but that still needs a check. I am choosing not to construct materials from a shader the way TurboClouds does. That file only has a shader to start from, while these effects have full material assets.

One caveat is the cloud material. Setting `color` on a loaded asset changes the shared asset itself, so every user and every later load sees the tint, and in the editor it can persist. For now I accept that, because only this quad uses it. If a load returns null, the color assignment throws, so a test should assert that the Fog, CloudOnCamera and Bolt materials load as non-null, and that the scene builds with no errors.